Tile dimensions are exposed through separate width and height settings, but tiles in this game are always square, and the code already assumes so. Some places use the width for both axes, while others mix width and height for the same calculation. That makes it unclear which value is authoritative and invites subtle bugs if anyone ever edits one without the other. I want one tile-size setting that every piece of code uses: the building preview, the inventory and touch-zoom icons, the particle and wave generators, and so on. Nothing should render or place differently as a result.

The building window sizes everything from `GraphicSettings.tileWidth`:
- `setup_building_item_preview` creates a bitmap that is `tileWidth` wide and `tileWidth` plus `tileDepth * altezza_muro` tall, and blits the tile's top face from a square source rect. Wall pieces are stacked below the face at offsets starting at `tileWidth`.
- The preview placement code derives x as a whole-cell or fractional position times `tileWidth` plus half a tile. It derives y from the next row times `tileWidth`, minus `dest_z * tileDepth`.
- The touch zoom offset adds half a `tileWidth`, and the two icon-drawing paths for location bitmaps force a `tileWidth` by `tileWidth` source rect.

Height never appears here; every vertical measurement is also `tileWidth`. Elsewhere the wave generator divides render height by `tileHeight` and converts y coordinates with `tileHeight`. The rain splash generator divides both axes by `tileWidth` and carries a comment saying tiles are assumed square.

So there are two names for one quantity, and usage is inconsistent. The fix is to give `GraphicSettings` a single `tileSize` and switch every caller to it. I considered keeping both fields and just making the callers consistent. I decided against it, because nothing in this file needs a non-square tile, and leaving `tileHeight` around lets the mismatch return. Aliasing one to the other would hide the problem rather than remove it. A single name states the square assumption once. I expect the old fields to go away, though I still need to confirm nothing else reads them.

In this file the work is a mechanical substitution of `tileWidth` with `tileSize`, preserving every expression's shape. The `(int)` casts on the bitmap constructor and the source rect widths stay as they are. The integer division in `tileSize / 2` for the half-tile centring behaves exactly as before, as long as `tileSize` keeps the type and value `tileWidth` had.

One comparison matters more than the rest. In the indoor branch and the carpet branch, the preview is rebuilt whenever `building_preview_sprite.height` differs from `tileSize + tileDepth * n`. That expected height must match the bitmap height computed in `setup_building_item_preview` exactly. If the two expressions used different constants, the preview would be rebuilt every frame. It would also never reach the else branch that anchors `oy` at full height. Both sides therefore have to switch together. The `oy = tileSize` anchor for a freshly rebuilt bitmap must stay the top-face height.

Other files need the same treatment: the wave generator's viewport bounds, its water-height row offset, and its tile-to-pixel conversion; the rain splash's pixel-to-tile lookup; and any remaining readers of the old width or height fields. The rain splash comment should now name the single setting. The new debug info helper hardcodes 32 pixels per tile in its own conversion. I'm leaving that as it is for now, but I should probably check whether it ought to read the shared setting too.

A test should pin down that nothing moves. For a given `fdest_x`, `fdest_y` and `dest_z`, the preview sprite's x and y should match what the old width-based formula produced. The preview bitmap for a wall of a given level count should have the same dimensions as before. A carpet preview should still have no wall band. Once a rebuilt indoor preview reaches the expected height, it should stop rebuilding. For the particle code, converting a tile coordinate to pixels and back should return the same cell on both axes.